The metadata loader has three loose ends. Its storage temperature starts as an unnamed default, so the meaning of "plain whole-table load" depends on the enum's zero value. The Mapping stage runs through its own table-creation path, separate from the shared table processing. Connect and Disconnect work items are dispatched without the batch they belong to. The wanted result: an explicit Cold start, Mapping handled by the common table processing, and connect/disconnect tied to the pending batch.

Right now the `temperature` field has no initializer, so it starts at the enum's default value. The copy path elsewhere resets it with `SetTemperature(StorageTemperature.Cold)`, where it used to cast 0, and `ApplyCutOffFiltersAsync` sets `Hot`. That suggests Cold is the zero value, so behaviour probably doesn't change. Still, the export qualification check compares `GetTemperature()` to `StorageTemperature.Cold`, and it shouldn't rely on enum ordering, so I initialize the field to Cold explicitly. I'll add a short note that the cut-off stages move it away from Cold.

The Mapping stage currently calls `CreateTables()`. I'd rather route it through `ProcessTablesAsync(GetDatabase(), GetTables(), null, false)` so mapping shares the same per-table handling as the other stages. I still need to check what the null and false arguments mean there, and whether anything that `CreateTables` did on its own would now be lost.

The Connect and Disconnect work items are built with only a type, and for Connect a table map, so the worker has no `Connection` to act on. I'll set `workItem.Connection = GetPendingBatch()` on both. One edge case needs a look: what `GetPendingBatch` returns when no batch is pending, and whether the worker handles a null connection. Tests should pin three things. A fresh loader reports Cold before any cut-off stage. Mapping still produces the same tables. Both the Connect and Disconnect items carry the pending batch.